A boss swipe effect slot is meant to fire once when its start delay is reached. When a slot has no prefab assigned, it fires again every frame after that point, so its sound repeats. A slot whose spawned effect gets destroyed early also respawns. Each slot should fire exactly once per run, and again only after the effect is reset.

In the update loop, a slot counts as "not yet fired" while CreateEffect[i] is null and StartDelay <= TimeCount. The comment says the sound plays in the spawning frame even when the prefab is null. But with a null Effect, nothing is ever stored in CreateEffect[i], so the condition stays true on every later frame. The same happens if an instantiated effect is destroyed, because Unity's null check then treats the stored reference as null and the slot fires again. The stored instance reference is doing two jobs, holding the instance and marking that the slot has fired, and it can't reliably do the second.

I'll add a per-slot bool array, SlotStarted, sized in Awake next to CreateEffect, since Effects.Length is already fixed there. The spawn condition also checks this flag, and the flag is set as soon as the slot fires. I considered putting a placeholder object into CreateEffect instead, but that is hacky and still fails when the instance is destroyed. The reset loop that clears CreateEffect must clear SlotStarted too, so a replay fires every slot again. A test should cover three things: a slot with a null prefab plays its sound only once, a destroyed spawned effect is not recreated, and after a reset every slot fires again.